Several AppActions members have names that misdescribe their behaviour. The category label list is called ExcludedWords, and the per-site proxy decision is called CanUseSearchSite. The settings window and other callers read wrongly because of this. Each member should be renamed to match what it does, with no change in behaviour.

In the settings window, LabelCombo takes its items from AppActions.ExcludedWords. That list is really the set of category labels, because the settings migration checks Settings.Default.Label and QuickSearchLabel against it. The comment over ProxyCombo says the proxy modes are compared by AppActions.CanUseSearchSite. That method returns false when GetActiveProxy() is null, and its callers use it to decide whether to pass a proxy to QueueSourceRequest. It does not gate whether a site may be used at all. The names give the wrong idea, so I rename them to CategoryLabels and ShouldUseProxy rather than adding comments that explain the old names.

This is a pure rename, and every reference has to move with it. That includes the rover category combo, the main window's CategoryComboBox, URL proxy wrapping, the torrent and filter workers, and the migration comments and SafeContains checks. In the same pass I also rename ReportShutdown, RunWithDispatcher, RunPendingActions and QueueRefreshWorkItem to names that match what they do. A build succeeding is the main check. A test could confirm that LabelCombo still lists the same labels and that ProxyCombo's order matches ShouldUseProxy.